A lifecycle built in the modeller should open correctly in the older lifecycle admin form. Today nothing checks this. The form's transitions list should show the lifecycle's single transition set, with no errors raised, so both editors stay in agreement.

The modeller test builds a "Server purchase" lifecycle. It checks that the cached LifeCycle has the ordered status as its initial status and exactly one entry in TransitionSets. That only covers the cache. It says nothing about how the older Form_Admin_LifeCycle reads the same object, and that form is probably where users still look. If the modeller writes data the old form cannot handle, the break would not be caught. I will extend the test to open the old form in eDisplay mode by the lifecycle's ObjectID. The test then finds that form among the open forms, expecting exactly one. It uses the Part helper to reach the lvwTransitions ListView and asserts that it holds one item, which matches the single transition set.

I also assert that ErrorsShown is empty. A form that loads while quietly reporting an error should still fail the test. Display mode keeps the check read-only. If the old form cannot read the modeller's data, I probably need to change one of the two so they agree. I still need to look at how Display resolves the ObjectID and at what fills the list.